Every level's test class builds "click x y" and "drag x1 y1 x2 y2" player commands on its own, each with its own string.Format and invariant-culture call. Some classes even keep private Click/Drag helpers. This is repeated and easy to get subtly wrong. The tests should share a single way to produce these commands at world points, formatted the way a user types them.

Right now the Luxor helper that drags a block formats "drag {0} {1} {2} {3}" itself from the sprite bounds center and the target point. The scarab test formats "click {0} {1}" inline. Each passes CultureInfo.InvariantCulture so decimals come out with a dot. Rapanui, Monaco, Beijing and Paris repeat the same pattern. Marrakech defines a private Click method and Antwerp private Click/Drag methods. If any one of them forgot the invariant culture, coordinates would probably break under a comma-decimal locale.

I'll put two static methods on the shared Game test harness, Game.Click(Vector2) and Game.Drag(Vector2, Vector2), both formatting with InvariantCulture. Each test then calls those, and the per-file System.Globalization usings and private helpers go away where nothing else needs them. Antwerp still parses floats with CultureInfo, so its using probably has to stay. Taking Vector2 means Vector3 arguments such as bounds.center or transform.position convert implicitly and drop z, which the command never used anyway. The produced strings should match the old ones exactly, so the existing level tests act as the check and no new test is needed.